When a purchase receipt tied to a quotation is edited, the step that takes this receipt's earlier quantities back off the quotation's completed counts (nComplet) can go wrong for multi-item receipts. Every stored item line must be reversed correctly, or quotation completion figures drift.

The loop walks the rows of objds.TempDataset.Tables(0), reading nQty and nItCode from row I. For each row it calls objds.ExecuteCommand to subtract that quantity from Gen_PurchaseItem_Quat. The same object that holds the rows being looped over also runs the update. If ExecuteCommand resets or refills TempDataset as a side effect, which I think is likely and still need to confirm in its body, later iterations read the wrong rows or fail.

The smallest fix is to run each update through a fresh clsTestDataSet instance and leave objds and its TempDataset alone. That is simpler than copying the rows out first or reworking ExecuteCommand for every caller. The call keeps the same sqlConn and Trn, so the updates stay in the transaction. A test should edit a receipt with several items and check each item's nComplet. The code comment gives the expected arithmetic: 25 − 10 + 7 = 22.